In the mock client, starting an auto-copy leaves the strategy with no record of which account copies it or at what settings. Tapping AUTO-COPY again shows the start page instead of the edit page, so editing and stopping an auto-copy cannot be exercised end to end.

The mock StartAutocopy looks up any subscription for the strategy, including follows and ended ones. It adds a new auto-copy only when the strategy has never been subscribed at all. When it does add one, the AutocopyDetails list is empty. So AutoCopiedByMe on the strategy probably stays empty, and the app treats the strategy as not copied. I will narrow the lookup to an active auto-copy (EndAt still MaxValue) on the same copier account. The new subscription will carry an AutocopyDetail built from the stored copier account and the requested round-up, copy-existing, trade-size and size-or-proportion values. StopAutocopy also needs to match on the copier account. AutocopyDetailDtoToAutocopyDetail probably has to become internal so the mock can reuse it when mapping strategies.

In MockClientTests I will check three things. After a start, GetStrategies and GetStrategyDetails each report one AutoCopiedByMe entry, and the GetStrategies entry has the copier id and 0.01. After a stop, that entry is gone. The link test then drives the full cycle. Start a copy, and tapping AUTO-COPY now opens EditAutoCopyPage. Change Proportion to 50 and agree, and on reopening the entry shows "50". Stopping, where STOP COPY is probably tapped twice to confirm, brings back StartAutoCopyPage.